In the block that normalises measured data once `main.dtMeasAPCreated` is 1, the local flag that records whether any element has `fURO` set has a cryptic name, `fRE`, which says nothing about its role. Rename it so the code reads clearly, with no change in behaviour.

The block first sets a local int to 0. When `main.dtMeasAPCreated` is 1, it loops over `anProg.nEl` elements and sets the flag to 1 if any `anProg.fURO[i]` equals 1. If the flag is set, it calls `main.fmMeasAP.GetKNorm()`. Otherwise it goes through each element and calls `CalcAB(i)` when `apOrd[i]` is 0, or `approx(i)` otherwise. The flag only decides whether the `GetKNorm` normalisation path replaces the per-element pass, and the existing comment already says so. The name `fRE` gives no hint of that, so I'm naming it `fNorm`.

The variable is local and is used only at its declaration, the loop assignment and the if condition, so those three spots are all that change. I'm keeping the int type and the 0/1 values. Changing it to a bool would be a wider edit than a rename needs. With no behaviour change, any existing coverage of both branches should pass unchanged.